The Create PensionSync Account form uses enum member names that no longer match the shared enumerations, so it does not build. The agent-token lookup names the wrong account type, and the error reported when the background worker fails uses a message type that no longer exists. The form should compile against the current enums and keep its behaviour.

The DoWork handler looks up the agent login with clsGetAccount.GetRowsByAccountTypeForCompany, passing AccountType.PENSIONS. When that returns True, it takes Rows(0) of dtxSPXAccountLogin. In RunWorkerCompleted, e.Error is wrapped in a clsBLLMessage with enmMessageType.Exception. The account-type and message-type enums have been renamed. The account we need is the PensionSync one, so I switch the lookup to AccountType.PensionSync. For the failure message I use enmMessageType.Error, which is the member sibling forms now use in the same situation. I don't add a new message type or alias the old names. Keeping the forms consistent matters more, and an alias would only hide other stale references.

The flow itself stays as it is. Rows(0) still relies on a True return meaning at least one row exists. When there is no inner exception, the message text still ends with " - ". A worthwhile test runs the form for a company that has a PensionSync account and checks that the token lookup finds it. A second test forces a worker exception and checks that LoadingPanel gets an Error-typed message followed by "Submission Failed". I still need to look at the enum definitions to confirm that PensionSync maps to the same stored account-type value that existing PENSIONS rows use.